The shared code no longer compiles after the data helpers were moved under the Comun namespace. The resource lookup still imports the old location, and its declaration clashes with another overload of the same name. It needs to build again without changing how resources are looked up.

This file, in the Comun namespace, imports Recursos.Datos. The data helpers now live under Recursos.Comun.Datos, so that import no longer resolves and the file breaks the build. The fix is to point the import at the new namespace. I don't want to fully qualify every use or add an alias for the old name. The ControlUX file needs the same import change.

CogerRecurso is declared Public Shared with no Overloads modifier. Probably another CogerRecurso overload, declared with Overloads, exists or is being added in another part of the class. VB refuses to mix Overloads and plain declarations of the same name, so this one needs Overloads too. The CreaListaEnteros overloads in ControlUX get the same treatment. The body stays as it is: it still returns valorSiNoEncontrado when the key is missing, the lookup throws, or the text is empty. The check that matters is that the project compiles. The new form tests for TareasForm filters and TareasModiForm hour validation then exercise code that depends on these shared pieces.